The automation import and export code in CollectedDatabaseFunctions falls out of step with the reworked repository and error-number surfaces now being introduced. The database error numbers are moving to a categorized enum in which "method not found by number" has its own name. CopyMethod now takes a header for the copied method, TryGetMethodByNumber's "filter" option is now a detach option, and the database automation model services take two more arguments. The automation import and export paths need to build and behave as before: missing methods are still reported during export, and methods are still copied or refreshed on import.

Today the export path looks up each sample definition's method. If the lookup throws a CollectedDatabaseFunctionsException whose ErrorNumber equals DatabaseErrors.MethodNumberNotExistant, it reports an ExportAutomationException and carries on. The import path builds an AutomationModelServicesForDatabase from the machine parameters, this instance and the autograding service UI. It copies associated methods with CopyMethod(associatedMethod, method), and it fetches the current row with TryGetMethodByNumber(nr, filter: true) to decide whether to copy or update.

The error number now lives in ApplicationErrorsDb. The old "method number not existent" case there is CannotFindMethodByNumber, so the catch filter must compare against that value. Otherwise the exception stops matching and export aborts instead of reporting and continuing. I need to confirm the code that throws this exception uses the same enum, or the filter silently never matches. The repository's CopyMethod now takes a copymethodheader string. For automation copies I pass string.Empty so no prefix is added and the copied method keeps its name. That matters, because the later update pass compares names to decide whether a fresh copy is needed.

The TryGetMethodByNumber parameter renamed from filter to detach is a straight rename of the named argument at the call site. I want the fetched row detached so comparing it against the imported method does not pull tracked changes into the context. I should check the repository implementation really treats detach the way filter was treated.

The model services constructor gains two trailing parameters. Here there is nothing meaningful to pass, so null for both. The import-from-file path probably does not need those services, but I should check the constructor tolerates nulls. The new using directives for WELRORA.CondorSigma and its Database namespace bring in the IMethod type; the enum lives in WELRORA.SharedClasses. A test should export an automation that references a deleted method number and assert that an ExportAutomationException is reported rather than thrown. It should also import an automation twice and assert the second pass reuses or updates the method by name without creating a renamed duplicate.